In the speedometer plaque drawing code, the UI scale factor taken from SwingUI.K is held in a local named `urn`. The name has nothing to do with scaling, so a reader has to trace it back to see that every width, height, gap, inset and bar thickness in the plaque is multiplied by the UI scale. The local should have a short name that reads as the scale factor, so the layout math is clear at a glance. Nothing drawn on screen should change: sizes, positions, text and colours stay exactly as they are.

The method sets up the speed plaque beside the dial. It reads SwingUI.K into a local named `urn`. It then rounds 138, 78, 12 and 14 by that factor to get the plaque width, height, gap and inner hug. The same factor feeds the vertical offsets of the MPH number and the "MPH" label, 4 and 10. It also feeds the progress bar thickness, which is clamped to at least 2. Every use is a plain multiplication by the scale, so the name `urn` adds nothing. It reads like a leftover. The same sweep is tidying other unclear names across the project, such as `biz`, `jime` and `cbx`.

I'm renaming it to `k`, which matches SwingUI.K, instead of something longer like `scale`. The short form keeps the many `Mathf.Round(n * k)` expressions compact. It also keeps the long Rect constructors on the lines where they already fit, and it mirrors the field it comes from. A longer name would push several SwingUI.Text calls past their current wrapping for no real gain.

The edit has to catch every occurrence inside this method. That covers bw, bh, gap, hug, the two text offsets and `thick`. A missed one would fail to compile rather than misbehave, so the compiler is a good check. I need to confirm that `k` doesn't clash with another local or parameter already in scope in this method. Since this is only a rename, behaviour is unchanged. A test, or a manual visual check, should confirm that at a few UI scales the plaque rect, text placement and bar thickness are the same as before, including the case where `thick` falls back to its minimum of 2.